The Module1 wrappers around the library centre and the library objects call helpers with short opaque names such as cpo, cpp, dpr, fwu, dqs, cwb, cwc, cwd and cvu. Nobody reading IsCentrumReady, IsLibraryActive or IsLibraryValid can tell what is being checked or loaded without tracing each helper. The helpers should carry names that say what they do, so the wrappers read plainly and can be reviewed and maintained. Behaviour must stay exactly as it is.

Each wrapper here forwards to one or two helpers and sometimes turns the result into a bool. IsCentrumReady calls cpo and IsCentrumActive calls cpp. TryLoadLibraryCatalog hands the ID array, language, local path and BSTR to dpr. GetApplication returns fwu(), and SetCentrumAsyncWindow passes the window handle to dqs. IsLibraryActive ORs cwb and cwc, and IsLibraryValid calls cwd on the result of cvu. The logic is fine. The names are the problem. I'm renaming the helpers by what they do: IsReady, IsActive, LoadMergedToc, GetActiveApplication, SetAsyncWindow, IsOnline, IsCached, IsValid and FindServerLibrary. I'm renaming rather than adding comments at each call site because the helpers are shared across files. Other Module1 parts already move to GetCentrum, ReleaseCentrum, ReloadLibraryConfig and the like, and IsValid is also used on a Centrum pointer there.

This is a pure rename. Every argument, operand order and the short-circuit between IsOnline and IsCached stay as they are. Because IsValid now takes both a Centrum* and whatever FindServerLibrary returns, I probably need overloads and should check that resolution picks the right one. The helper definitions and every other caller need renaming too, and that still needs a full search of the project. No test should notice any change. The existing tests for these wrappers should pass untouched, and a clean build confirms that no old name is left.